The generated managed wrappers carry casts that change nothing, such as `(int)` on native call results that are probably already `int`, `(OdRxObject)` on helper results that already have that type, and `(T)(object)` double casts. These clutter the bindings and likely trigger redundant-cast warnings. I want them gone across the binding files, including both `odDgGetObjectMesh` overloads, with no change to what any wrapper returns, owns or throws.

In both `odDgGetObjectMesh` overloads the result of `TG_Db_GlobalsPINVOKE.odDgGetObjectMesh__SWIG_0` and `__SWIG_1` is cast to `int`, stored, checked against `SWIGPendingException`, and then cast to `OdResult`. The import probably already declares an `int` return, so the first cast does nothing. The other binding files have the same pattern. `Helpers.odrxCreateObjectInternalUniversal` results are cast to `OdRxObject`, which is probably the helper's return type already. Elsewhere a specific type is reached through a pointless `(object)` step.

I drop only the casts that are identities. I keep the `(OdResult)ret` conversion because it is the real enum mapping. I keep the downcasts to `OdDgElement`, `OdDgSchemaDescriptionXAttribute` and `OdRxClass` but remove the `(object)` hop in front of the last two. A reference downcast from the helper's return type behaves the same with or without that hop. I could silence the warnings instead, but that would hide real redundancies later, and the casts add nothing. If any import actually returns a wider type than `int`, dropping the cast could change compilation. I still need to check the `TG_Db_GlobalsPINVOKE` declarations before relying on this.

The change touches many wrappers, and the files not covered here probably need the same treatment. A build with warnings treated as errors for redundant casts should pin this down. I also want a behavioural check that `odDgGetObjectMesh` still returns the same `OdResult`, and that `queryX` and `desc()` still return correctly typed, non-owning wrappers. The memory-transaction path in the `OdDgSchemaDescriptionXAttribute` factory should keep its ownership split: an owning wrapper held by the transaction and a non-owning one returned to the caller.